The UI test helper that waits for a window by title and sends it xdotool input can run only one xdotool command. The new run tests need to type a company name and then press Tab and Space in the same call. Every command in the keys string should run, and the call should still fail if the window never opens.

SendToWindow builds a bash loop. It polls every window name for up to 600 tries, with a 0.1 second sleep between tries. On a match it runs "exec xdotool " followed by the keys text. Because exec replaces the shell, only the first command runs. If the keys text is "type ABC; xdotool key Tab Tab Tab space", the second xdotool call after the semicolon never runs. The run tests depend on that second call to press 実行 after typing ABC.

I will keep the matching test and the polling loop. On a match, the helper will run the keys inside a brace group, "{ xdotool …; exit; }". That lets any chain of semicolon-separated xdotool commands run, then leaves the script. A bare exit passes on the status of the last command, so RunCommand's result still reflects the input step, and "exit 1" still marks a window that never appeared. A test should check that a chained keys string has a visible effect all the way through, for example by confirming that 実行 is actually triggered.